The tab painting code hard-codes its layout sizes as bare numbers: the 51-pixel strip reserved at the bottom of the Rules page, the 10 extra pixels that make the active tab taller, and the 125 and 15 pixel horizontal offsets for the edition image. The Rules strip value is repeated in two places that must always agree, and nothing ties these numbers to the shared layout values used elsewhere. The drawing code should take these sizes from the project's central layout constants, so one edit changes them everywhere and the two Rules page areas cannot drift apart. What gets drawn must not change.

Right now `GetSizeFromDpiInt` scales a logical size by `g.DpiX / 96` and rounds it to an int. Every caller passes a literal. `DrawTabBackground` on the Rules page reserves a bottom band of `GetSizeFromDpiInt(g, 51)`, draws the `BottomTabBg` skin part into it, and shrinks `Bounds` by that height plus one. The hint-drawing code further down repeats the same 51 so its text is centred in the framed area above the band. Its comment already says it must match `DrawTabBackground`, but only a comment enforces that. The active-tab code adds `GetSizeFromDpiInt(g, 10)` to the tab height. The edition image code shifts `EditionImageRectangle.X` by 125 when `Yellow` is false and by 15 when it is true.

The fix is to pass named members of `Consts` at each call site instead of the literals: `TabRulesAddPaneHeight` for the Rules band, `TabHeightPlusActive` for the active-tab growth, and `HalloweenImageOffset` and `HalloweenImageYellowOffset` for the two image shifts. I am not adding a private constant in this class, and I am not wrapping the band calculation in a helper. The point is that these sizes live alongside the other layout values, and the Rules band height is probably also what sizes the add pane on that page, so one shared name covers both. No other file changes with this, so those members need to exist in `Consts` already. I still need to check that each one is an int and holds exactly 51, 10, 125 and 15. Any other value would move pixels and break the promise that rendering stays the same. I'll also search the rest of the project for any remaining bare 51 tied to the same band.

While I'm in `GetSizeFromDpiInt`, I'll drop the `(float)` cast on `g.DpiX`. `DpiX` is already a float, so the cast does nothing, and the result stays the same. Scaling and rounding through `Convert.ToInt32` don't change, so behaviour at 100%, 125% and 150% DPI should be identical. The comments that mention "51 logical pixels" and "10 logical pixels" still describe the values correctly, but I may point them at the constant names so they can't go stale.

The main thing a test should pin down is that the band height used to shrink `Bounds` in `DrawTabBackground` equals the one the hint code subtracts, at several DPI values. A test should also check that each constant keeps its old value, so the output matches pixel for pixel. Rendering the Rules page, an active tab, and the edition image with `Yellow` both true and false before and after the change would confirm that nothing moved.